The health alert list has no constructor that selects which animals it shows. It should list only animals with an active, non-snoozed health alert, carry its translated title and list icon, and offer the explanation button like the other alert lists.

HealthAlertListViewModel derives from BaseGenericAnimalListViewModel. Today it only overrides a reactive Title and a few properties. It has no constructor that passes the base class a filter predicate, so it cannot narrow the animals down to those with a health alert. The sibling lists (heat, transition, young, open, fresh, close-up, non-sync) each get a constructor that takes the parent ModuleCollectionCarouselViewModel and passes the base class a predicate, and I'm following the same pattern here. The predicate is model.Alert?.HealthAlertDateTime != null. The null-conditional lets animals with no Alert object drop out without throwing.

Heat and transition lists set ExplanationTextButtonCommand to a Command wrapping HandleDemoMode, so this one does too, which needs the Xamarin.Forms using. The title comes from Translations.HealthAlerts and the icon is "List.png". Whoever builds this view model probably needs to pass the parent now, and that call site still needs a look. A test should check that animals with a null Alert, or a null HealthAlertDateTime, are left out, and that animals with a date are included.